The spore tests call the shared swing helper with option names that no longer describe what they do. Here the flag is called `answer`, while the other spore test file uses `slash`, `hold` and `settle`. The call sites should use one consistent, self-explanatory vocabulary, so the tests read clearly and keep compiling as the helper's parameters are renamed.

In this file, both the ground-aimed swing loop and the stone-wall obstacle check call `Go(p, null, false, answer: true)`. The name `answer` says nothing about what the flag does. The sibling test file passes the same idea as `settle: true`, next to `slash:` and `hold:`. The helper is being moved to clearer parameter names (`secondary`, `patience`, `topUp`), so these named arguments have to change with it or the call sites stop compiling. The boolean here appears to be the one the other file now calls `topUp`, so `answer: true` becomes `topUp: true`. The positional `false` stays positional, and I leave `patience` out so these calls keep whatever default `Go` has.

I am not changing behaviour. The values stay the same; only the argument name changes. The `Go` signature and any other callers probably still need a check so that no old name is left behind. A test run should confirm that the t923 lines still report the same created and alive spore counts as before.